When a delivery zone has more than one restriction entry, for example a weekday entry and a separate weekend entry with its own hours and a higher minimum order, the delivery check judges every order against only the first entry found for the zone. A Saturday order inside the weekend window is therefore rejected as "not allowed on Saturday", and the weekend minimum is never applied. The check should use whichever of the zone's entries fits the delivery date and time, and apply that entry's minimum sum. When no entry fits, it should still give a clear rejection message.

Today CheckIfDeliveryAllowed returns an allow at once when DisableCheckRestrictions is set. Otherwise it collects the items for the request's zones through validator.FindItemsByZones and passes them through request.Restrict, which probably narrows them by department. It then takes FirstOrDefault of that sequence. It runs FitToDate on that single item with the delivery date and duration, and only when that passes does it go on to CheckMinSum. The other entries for the zone are never looked at. So the date rule and the minimum sum both come from whichever item happens to be first, which is wrong as soon as a zone is split across days or hours.

My fix is to turn the restricted sequence into an array. I pick the first item whose FitToDate result is allowed, and fall back to the first item overall when none of them fit. The rest of the method stays as it is: FitToDate runs on the chosen item and its result decides whether CheckMinSum is reached. I considered looping and returning success as soon as any item passes both the date and sum checks. That mixes up two kinds of failure. A weekend order that fits the weekend window but is below the weekend minimum should get the minimum-sum message, not slip through on a weekday item or report a date problem. Choosing the item by date first, and only then checking the sum, keeps each message tied to the entry that actually governs the order. The fallback to the first item keeps the old rejection text when nothing fits. If there are no items at all, the array is empty and the chosen item is null, exactly as before, so that path does not change. FitToDate runs once more on the chosen item, which is cheap.

Materialising the sequence matters. It is walked by the search and then again by the fallback, and I don't want request.Restrict or FindItemsByZones enumerated more than once.

For tests, I add a weekend item to zone A next to the existing itemA: WeekMap 96, From 600 to 1320 as DayTime, MinSum 800, same department. A Monday 13:00 order of 600 should be allowed through the existing zone A item. Saturday at 13:00 with 600 should fail with "Sum 600 is less than zone minimum 800", and 800 should pass. That proves the weekend item was chosen. Saturday at 23:00 falls outside the weekend window, so no item fits. The test expects the fallback message "Delivery on Saturday is not allowed (allowed: Mon, Tue, Wed, Thu, Fri)". With DisableCheckRestrictions set, the same request is allowed.

Facade_ReachesTheRestrictionService currently exercises CheckIfDeliveryAllowed with zones A and N at several sums and dates. That part moves into the new test, which pins exact message text instead of a prefix. The facade test keeps only the GetAllowedRestrictions check on Saturday at 01:00, expecting itemN, plus the HousesRangeIncludes assertions. Its request needs only the restrictions, zones and date.